Loading contracts breaks in two ways. A contract with no matching geo location throws a null reference while it is being mapped, because the code assumes every contract has a location. The patient data object on each contract is also never properly filled. Contracts without a location should load with a null location, and patient data should come back with the contract.

The contract query selects the contract, associate type, identification type and geo columns, with `_SplitPoint_` marker columns between each group. The mapping callback, however, takes five objects and assigns `object5` to `Merlin_Terceros_DatosPaciente`. The select list ends at `geo.*`, so no patient segment is ever returned for that fifth object. I need to add a `pac.NumIdTercero_DatosPaciente as _SplitPoint_` marker followed by `pac.*`, so the split-based mapping has a patient segment to build. That only works if the from clause joins the patient table under the alias `pac`, probably as a left outer join like the others. I still need to confirm that join exists and that `NumIdTercero_DatosPaciente` is the right key column. Since the joins are outer, `object5` can be null for contracts without patient data, and that is fine.

The second problem is in the callback. It unconditionally reads `object1.Merlin_Geo_Ubicaciones.Merlin_Geo_Ubicaciones_TipoCOP`, and the existing comment already admits that a contract without a location leaves `Merlin_Geo_Ubicaciones` null. I will guard on the location being non-null before creating a default `Merlin_Geo_Ubicaciones_Tipos`. I will not fabricate an empty location, because callers should be able to tell that no location exists. I will update the comment to match. Tests should cover a contract with no geo row (it loads and the location is null), one with a location but no COP type (it gets a default type object), and one with patient data (`Merlin_Terceros_DatosPaciente` is populated).